In the LISSY connector, a user account comes back without the participant's credit. Its available balance should show what the person holds on the credits account (GUTHABEN_TN), just as Privoria shows it. The portal can then display that credit and convert it into a voucher.

Right now GetUserAccountById just returns whatever GetAccountById builds. That mapping probably never fills AvailableBalance from the credits account, so a participant holding 25 EUR of credit appears to have nothing. Privoria reads the credit from the participant record (TEILNEHM.GUTHABEN), and the portal should match that. The value I need is the participant's total on the GUTHABEN_TN registration. dbContext.GetCreditsTotal(teilnId) already computes that, so I load the ADRESSEN row by the account's local id and take its TEILN_ID. An address without a participant id (null or 0) has no credits account, so in that case I leave the balance alone and do not query.

This total comes from the credits account's REST. So anywhere credit is spent, the totals have to be recomputed; PayWithCredits currently books without saving them. I also need the voucher signup to carry the course's fee type. The job test should cover both cases: 25 EUR of credit turns into a voucher worth 25 through course 2490, and a person without credit is told there is nothing to convert.